The report-building code that produces the project report repeats the same setup every time it opens a chapter or a table. It creates the section, sets the title from the resource string, and turns on the table-of-contents entry. This happens for ballasts, couplers, internal relays, LAN inputs and outputs, timers, others, the DALI resources used, and the developer step statistics. The copies are easy to get subtly out of step, for example by forgetting the contents flag on a new section. I want this setup written once and each section to state only its title id. The generated report must stay exactly the same.

Today every report method opens the same way. It creates a Common.ReportSection with the default constructor for the chapter, assigns Title from Resource.GetString with a resource id, and sets TableOfContents to true. It then builds a second section with SectionStyle.Table and true, sets its Title the same way and turns on TableOfContents too. Only the title ids change between copies: IDS_Ballasts with IDS_Values, IDS_Couplers with IDS_Values, IDS_RelaysInternal with IDS_Usage, IDS_Timers, IDS_Others, IDS_DaliResourcesUsed twice, and so on. The developer-only oel table under IDS_Steps and the LAN loop, whose table titles come from the titles array, follow the same pattern. The file already has ReportRow as a small static factory for rows, so the natural step is two more static factories next to it.

I'll add ReportChapter(string) and ReportTable(string). Each takes a resource id, not an already translated string, because every call site passes the result of Resource.GetString straight into Title. Taking the id keeps the call sites short. The LAN case fits without change, since titles[i] holds ids like IDS_LanInputs and IDS_LanOutputs, not translated text.

One alternative would be a single helper with a style parameter. But the chapter and the table are built with different constructors: the parameterless one, and the one taking SectionStyle.Table and true. I don't want to guess what the parameterless constructor's defaults are, so I keep two helpers, each calling exactly the constructor it replaces. Another option would be to change ReportSection itself, for example a constructor that also takes a title. That is in another part of the project, probably shared through Common, and the behaviour I want is specific to this report. Keeping the helpers private static in this class limits the change to this file.

Edge cases are few because the helpers do exactly what the inline code did, in the same order: construct, set Title, set TableOfContents. The order of Title and TableOfContents stays as it was, in case ReportSection reacts to either setter. The DALI resources section uses IDS_DaliResourcesUsed for both chapter and table, and the helpers keep that. The oel table is still created only when parShowDeveloperData is set and parCompileInfo is not null. Each call still sits inside its method's try block, so a resource lookup that throws behaves as before.

Nothing else should need changing. The callers keep their local variables named chapter, table and oel, typed as Common.ReportSection, so the AddRow calls and the later code that adds tables to chapters stay untouched. The helpers return plain ReportSection objects, and I set no other properties. I still need to check whether other report code in the project repeats the same pattern and could use these helpers later. For now I leave any such code alone.

For testing, what should hold is that the report output is identical. Generating a report for a project with ballasts, couplers, relays, LAN units and timers, with developer data on and off, should give the same chapter and table titles and the same table-of-contents entries as before. It should also keep the same table style on every table section. A unit check could build each section type and confirm that Title matches the resource string and TableOfContents is true.